The infrastructure registration method has grown a block of repository registrations (apartments, payment methods, regions, tax agents and offices, taxpayers, telephones, direct assessments, collection providers and channels, the Cache.* repositories, the collections report archive) that sit outside the area sections this method is organised by. PayerService is also built by a hand-written factory that fetches its collection-report repository with GetService and a null-forgiving operator, so a missing registration would quietly hand it null. I want the registrations trimmed to what this method should own, and PayerService resolved by the container like every other service, so a missing dependency fails clearly.

Today the method registers a long run of repositories right after the bookings one: IApartmentRepository, IPaymentMethodRepository, IRegionRepository, the four payer-registration repositories (tax agent, tax office, taxpayer, telephone), IDirectAssessmentRepository, the collection provider and channel repositories, and the five Cache.* repositories from MIS.Domain.CacheDBStrategy. Further down, under collections, it also registers ICollectionsReportArchiveRepository. None of these belong to the area sections the rest of the method follows, and I am taking them out along with the using directives that only they needed: Apartments, CacheDBStrategy, the TaxAgent, TaxOffice, Taxpayer and Telephone namespaces, TaxReturns.DirectAssessments, Collections.CollectionsReportArchive and Infrastructure.Repositories.CacheStrategy.

The bigger concern is IPayerService. It is registered through a lambda that calls PayerService's constructor by hand with eleven arguments. Ten come from GetRequiredService or the captured configuration. The collection-report repository comes from GetService with a trailing "!". The comment says this is because the certificate routes don't use collection reports and the collections area hasn't registered the repository yet. That is no longer the case: ICollectionReportRepository is registered in the "Collections and revenue budgets" section of this same method. The container resolves at request time, not in registration order, so the earlier position of the IPayerService line doesn't matter. The factory only hides mistakes. If that registration ever goes missing, PayerService gets null and fails deep inside a collection report instead of at resolution.

So I am replacing the factory with a plain AddScoped<IPayerService, PayerService>(). I prefer this to keeping the lambda and switching to GetRequiredService. The lambda duplicates the constructor signature and breaks whenever a parameter is added, and the container already does the same job. One thing needs checking. The old factory passed the local configuration object directly, so the container now has to supply IConfiguration itself. The host probably registers it by default, but I should confirm. I also need to confirm that PayerService has one public constructor the container can pick unambiguously. ILogger<PayerService>, IOptions<AppSettings>, ICacheService, ITaxpayerPayerRegArchiveRepository, both DbContexts, IUnitOfWork and ISqlConnectionFactory were already required, so they must be registered somewhere already.

The risky edge is the repositories I drop. Any constructor that still takes one of those interfaces will now fail to resolve. That includes the Cache.* interfaces, whose doc comments I am also rewording. I need to search for consumers of each one and make sure each is either unused or registered by its own area module before this goes in. ICollectionReportRepository itself stays registered, as do the budget repositories next to it and the bookings, merchant and location repositories above.

Alongside this, other files change in the same pass. UsersController's actions spell out the failure-to-BadRequest and success-to-Ok handling inline, and register clears the cache through _dataService itself. The empty-namespace holder file gains MIS.Domain.Info, MIS.Domain.User and MIS.Domain.WithholdingReturnSourceSystem, and its comment now names MetricsRepository and WithholdingReturnRepository.7 among the types that import namespaces they don't use. The CacheDBStrategy and Apartments interface comments also lose their "no caller yet" wording.

A test should build the service provider with ValidateOnBuild and ValidateScopes enabled. That catches any consumer left pointing at a dropped registration. It should then resolve IPayerService inside a scope and assert that the instance is non-null and that its collection-report dependency was supplied.